Users have to sign in to their Salesforce orgs again every time the host starts, because their tokens are not kept between runs. Token data should persist per user in protected storage, and the host should be able to build org access and org sign-in links.

Right now the host's service registration wires up ICryptographyService with AesGcmCryptographyService and an IOrgTokenProviderFactory, but nothing that keeps token data beyond the process. Any token provider built by the factory probably has no place to store refresh data, so sign-ins are lost when the host exits. The new ITokenStore contract (load, save and delete TokenData for each SfdcUserIdentity) sits on an ISecureStorage abstraction that stores keyed secret values. I register both as singletons, UserDataSecureStorage and SecureTokenStore, next to the existing crypto service. Both are stateless wrappers over a shared store, so singletons fit.

I also register IOrgAccessManagerFactory and IOrgSignInUrlBuilder here so consumers can resolve them. I still need to check that their constructor dependencies resolve from singletons, so there is no captive scoped dependency. A test should build the provider and resolve each new service.